The registry byte-array reader is named ReadRegisterKey1. That name doesn't say what it returns or how it differs from ReadRegisterKey. Nearby helpers have misspellings such as GetCategorysFormUserDoc and StopProgessBar3. Callers and tests need clear, correctly spelled names so the code is easier to read and search, with behaviour unchanged.

ReadRegisterKey1 returns the raw byte[] stored under a registry value. That is the encrypted IMPORT_USER_INFO and ADD_CATEGORY_INFO blobs, which callers then pass to DecryptByteArray. Its sibling ReadRegisterKey is used for plain values such as LAST_UPDATE_TIME. The "1" suffix hides that difference. The comment next to SetValue already explains that byte arrays are stored as binary values that this reader reads back. I'm renaming it ReadRegisterKeyBytes and updating that comment to match. While I'm at it, I'm fixing GetCategorysFormUserDoc to GetCategoriesFromUserDoc, GetCategorysFromNewCates to GetCategoriesFromNewCates, StopProgessBar3 to StopProgressBar3, and CUR_CATE_INDEX to curCateIndex.

This is a pure rename, so no logic changes. Every call site has to move together, or the build breaks. In this file that means the two reads in the merge path, which fetch local user info and added categories before decrypting them. The test that asserts IMPORT_USER_INFO is null after import calls the method on the form, so it needs updating too. The existing tests should pass unchanged apart from that reference.